In the Sewing Patterns system table, two things go wrong with the folder links stored for patterns. If I add a pattern under a manufacturer and undo that add before Save All, its link to the manufacturer's folder is still saved, so a later pattern that gets the same id takes over that folder link. A pattern added under a manufacturer that has no folder, such as Independent Designer, is linked to folder 0 and then won't open in its form. An undone pattern should leave no link behind, and a pattern under a folderless maker should open normally.

When a pattern is added in the grid controller, `sewingPatterns.Add` runs and the new row is found again with `sewingPatterns.Find(this.dataTable, name)` to get its generated id. The controller then looks up the category item named after the manufacturer and calls `AddModuleItemToCategoryItem` with whatever `GetCategoryItemID` returns. That causes two problems. If a pattern of the same name was added and undone earlier, the name lookup can return that older row first. And for a manufacturer without a folder the id comes back as 0, but the link is still added. Undo marks the pattern as deleted, but the link row it created stays as a plain Added row in `moduleItemCategoryItemsDataTable`. `SaveModuleItemCategoryItemData` therefore stores it, and as the DAO puts it, the next pattern to take that id would take it over.

I'll fix each cause where it happens. For the id, Add appends a row, so I'll read the last row of `sewingPatterns.currentDataTable` when `retVal` is true instead of searching by name. I'll call `AddModuleItemToCategoryItem` only when `categoryItemID` is not 0. `retVal` still reports the link result whenever a link is added, which I'm leaving alone. For the undo, I could make undo remove the link itself, but that would tie the undo machinery to this table. Instead, just before `SaveModuleItemCategoryItemData`, I'll copy each pattern's deleted flag onto the link rows added this session. In `UserModuleItemCategoryItems.SaveData`, an Added row that is already flagged deleted then returns true without being stored. Links added in an earlier session are not Added rows, so this leaves them untouched. A link whose pattern can't be found keeps its current flag.

The test should save a new manufacturer so it gets a folder. It then adds Cloak under it, undoes that add, adds Kilt under Independent Designer, and runs Save All. It should assert that MODULEITEMCATEGORYITEM holds no rows for either id, and that opening Kilt shows its name in the form.